Several internal generic helpers use bare lowercase letters as type parameters: the array helpers (`appendToArray`, `insertAt`, `insertIntoOrderedArray`, `replaceArrayElement`), `classifyNode`, and the `NodeClassifier` closure it builds. This reads badly next to C# conventions. It also clashes with nearby comments that use `a` and `b` as sample array elements. For `classifyNode` it hides what the two parameters mean: the value types of the storage-error and data-error maps. Please give these type parameters conventional, descriptive names. Behaviour must not change.

Today the array helpers are generic over a parameter called `a`. Each one allocates a fresh array with `ArrayModule.ZeroCreate` (or copies with `ArrayModule.Copy`) and fills it, so the caller's array is never modified. `classifyNode` is generic over `a` and `b`, which are only the value types of `storageErrors` and `dataErrors`, two `FSharpMap<int, …>` arguments. It builds a `DatasetManagement.NodeClassifier<a, b>` carrying the same maps, lists and counters, and that closure calls `classifyNode` back with its stored fields. All of it works. The trouble is readability. A lowercase `a` looks like a local variable, not a type. In `insertAt` the comment even uses "[a, b]" and "x" as example elements, right next to `a[] result`, so the reader has to work out which `a` is which. In `classifyNode`, `a` and `b` say nothing about the fact that one map holds storage errors and the other holds data errors.

For the four single-parameter array helpers I'll use `T`, the usual C# name for "element type of a container". Nothing more specific applies, because these helpers work on any element type. For `classifyNode` I'll use `TStorageError` and `TDataError`. They keep the `T` prefix and line up with the parameter names `storageErrors` and `dataErrors`. That way the signature explains itself without the reader having to track which position matches which map. I also considered tying these to concrete error types and making `classifyNode` non-generic. That would change signatures and need every caller checked, which goes beyond a naming fix. The rename keeps the methods exactly as general as they are now.

`NodeClassifier` has to change together with `classifyNode`. `classifyNode` instantiates it with its own type parameters. The class declares the generic parameters, the constructor arguments and the `storageErrors`/`dataErrors` fields in those terms. I'll rename all three places in the class. The call inside its invoke method infers the type arguments from the fields, so the arguments there stay as they are. Keeping the names identical in the method and the closure makes the pairing obvious.

Edge cases are few, since C# type parameter names are not part of how callers bind. Call sites either infer the type arguments or pass them by position, so no caller needs edits. I still need to check that nothing in the enclosing class or namespace is already called `T`, `TStorageError` or `TDataError`. A type with one of those names would be shadowed inside these methods and could quietly change what a reference resolves to. `NodeClassifier` is marked `[Serializable]`. Serialized generic types record their type arguments, not the parameter names, so that should be unaffected. I'll also quickly check that nothing reads these parameter names through reflection, though that is probably not done anywhere.

The bodies stay as they are. The `Array.Copy` calls, the index arithmetic, the `InvokeFast` comparison in `insertIntoOrderedArray`, and the branching on `DatasetManagement.OpenedFolder` in `classifyNode` are unchanged. The comments already describe behaviour in terms of values, not type names, so they still read correctly. With the type parameter now `T`, the "[a, b]" example in `insertAt` no longer collides with anything.

Since behaviour is meant to be identical, the main check is that the project builds and the existing tests pass without edits. A few tests are worth having around the array helpers, because they document the intended behaviour. `insertAt` at index 0 and at `array.Length`. `appendToArray` and `replaceArrayElement` leaving the input array unchanged. `insertIntoOrderedArray` placing a new element before existing equal ones, as its comment says. For `classifyNode`, one test with distinct map value types is enough to show the two type parameters stay independent.